In the scale transfer code, the value returned by DownAddPLU is kept in a variable called i1. It sits right next to the loop counter i, so the line that logs the transfer result is easy to misread. The variable needs a name that says what it holds, and behaviour must not change.

Inside the per-scale loop, the code calls DownAddPLU with the handle, slot i + 1, that scale's IP address and Km_BalanceParm.PLUFileName. It stores the long result in i1 and writes it into the log message. It then reports "传输结束" for that IP no matter what the result was. The name i1 reads like a second index beside i, which invites confusion when someone edits the loop. Renaming it to downResult makes clear it is the DownAddPLU return code.

This is a pure rename. The call arguments, the log string format and the later Messages and ErrCollention calls all stay as they are. The existing comment already says the return code only goes to the log, and this rename does not alter that. The same vague-name cleanup is happening elsewhere (s1/s2, dataRow2/dataRow3), so this fits in. No new test is needed beyond confirming the log text is unchanged and the project builds.